The host's three round setups (solo, the normal rival round, and battle royale) each build the level's managers separately. Every one creates a LevelItemManager with its Medal child and an ItemsDataInfoGetter, and the copies have already drifted in small ways. Adding something to the level means editing three places, and missing one would leave a single mode misconfigured without anyone noticing. The managers should be built the same way in every mode, and each mode should add only what is its own: solo wires its view model, battle royale its view model and revive timer. What each mode does must not change.

Right now the solo setup, the normal round and the battle royale setup each contain the same three steps. They create a GameObject named "LevelItemManager" with a LevelItemManager component, set its medal to a "Medal" child made through Child, and create a separate "ItemsDataInfoGetter" object. The order is not quite the same in each. Battle royale sets royaleGameVM and reviveTimer before making the getter. Solo sets soloGameVM between the medal and the getter. This is duplication, not a bug, but any new manager piece would have to go into three places.

I'll put the shared part in one static helper in this class. It builds the item manager, attaches the medal, creates the getter, and returns the LevelItemManager. Each mode then configures the returned object. The solo setup only needs soloGameVM, so it can set that on the call directly. The normal round keeps the returned level because the rival is parented under level.transform. Battle royale sets royaleGameVM and reviveTimer afterward. The getter is now created before the mode-specific fields are set instead of after them. That should not matter, because the fields are plain assignments on the same frame. I'd still check that nothing reads soloGameVM or royaleGameVM while the getter is being created. I'm not adding a mode parameter to the helper. The modes differ in which fields they touch, and a flag would only push the differences back inside it.

No behaviour should change, so the existing round tests are the check. They cover solo, normal and battle royale, and their shared helpers now sit in a common base class. Those tests should still see items, the rival under the level, and battle royale's revive and elimination working as before.